The test bench can't yet drive the gauge jobs through the program's own handlers the way a user would. Tests need to click controls, hold Ctrl for Ctrl+clicks, and load the example bus files for each gauge. Without this, those handlers and their register readings stay untested.

The Bench module already gives tests the running Main form and builds ini text with Ini. What it lacks is a way to act like a user beyond PerformClick. That helper only exists on buttons and menu items. Labels and other controls that carry Click handlers need another route. OnClick on Control is protected, so I reach it through reflection, with BindingFlags.NonPublic and Instance, and pass EventArgs.Empty. That fires the same handlers a real click would.

Some handlers probably check whether Ctrl is down, likely through Control.ModifierKeys. That reads the real keyboard state, so faking an event argument would not be enough. I hold Ctrl on the X display with xdotool keydown and release it in a Finally block, so a failing body cannot leave the key stuck for later tests.

The gauge tests start the program with a bus file for each gauge. ExampleBus reads Name plus ".txt" from the bus folder under Folder. A test should pin down that a Refresh over those files fills the expected register values.